OPML import fails on many real subscription lists. The OPML spec names outlines by the "text" attribute, and many exporters leave out "title". Today such files break the import or lose their grouping. Channels and folder outlines that carry only "text" should import with that name. Where both exist, "title" should still win.

For each channel outline that has more than one attribute and an xmlUrl, the import loop reads Attributes["title"].Value directly for the list item text. When an outline carries only text, that indexer returns null and the .Value access throws. The group column has a related gap. It checks ParentNode.Attributes["title"], so a parent folder named only by text is treated as untitled. The channel then lands under strFolderName, the head title, instead of its real folder. For example, Blog inside a text-only Tech outline shows under News instead of Tech.

The fix is to prefer title and fall back to text, in both places. For the group I pull the lookup into one local XmlAttribute, so the null check and the value read cannot drift apart. The channel name still assumes that one of title or text exists. An outline with neither would still throw, which is probably acceptable, but it deserves a look.

A test should import an OPML file whose channels and folder are named by text only and check two things. Channel names must come from text, and nested channels must be grouped under the text-named parent.